In the media list, the now-playing highlight is drawn on top of each cell's media tile. That covers or tints the artwork and text, and may block taps on the tile. The highlight should sit behind the tile as a background, still spanning both columns including the more button area.

In MediaListItemCellBase the constructor adds mediaTileGrid to rootGrid first. It then adds the view from CreateNowPlayingBackground, spanning two columns. Grid children stack in the order they are added, so the now-playing background sits on top of the tile. The existing comment even says it is layered over the tile. For something meant to be a background, that order is backwards. It probably hides the tile's content and may intercept touches.

The simplest fix is to add the now-playing view to rootGrid before mediaTileGrid, and update the comment to say it now sits under the tile. I prefer that to setting ZIndex or input transparency, because the add order already decides stacking here. I keep the DescriptionProperty binding on mediaTileGrid and the hidden root grid exactly as they are. I should still check whether the background view was made input-transparent or semi-opaque to make up for sitting on top. If so, that may need revisiting. A test should check that the now-playing view comes before mediaTileGrid in rootGrid's children.